The favourites stock view crashes on an empty grid. Pressing Delete with no row selected throws, and so does double-clicking when there is no current row; both should simply do nothing. A saved favourites list should also come back whole on reopening, including a full list of twenty, and should not lose a stock because of an empty separator in the saved codes.

In the Delete branch of the key handler, I read `SelectedItems[0]` without checking the count. When nothing is selected, that index throws before the existing `g == null` guard can run. The double-click handler has a similar problem: it takes `GridEXObject.GetRow()` and reads `g.Cells["Code"]` at once. On an empty grid that is a null dereference. In both places I'm keeping the handlers as they are and adding the missing guard. In the key handler I only index when `SelectedItems.Count > 0`, so the existing null check does the rest. In the double-click handler I return early when the row is null, ahead of the empty-code and short-code checks that already exist.

Restoring saved favourites splits `pStockCode` on '|'. A leading, trailing or doubled separator yields empty strings. These probably count toward the twenty-row budget that decides how many already-flagged rows to clear. With a full list, that likely drops a real stock. Splitting with `RemoveEmptyEntries` keeps the count honest. The test should fire Delete and double-click on the empty grid without an exception, then add twenty favourites, and then check that a reopened form shows all twenty rows.